The hangar's ammo shop has no weapons in it. Its gun and missile scrolls are empty, so a player cannot see, buy, equip or upgrade anything. The menu also has no shop lots to notify after a purchase.

The shop should offer three weapons:
- the gun the player starts with;
- a second gun that needs rank 2;
- a missile.

Each card should show the weapon's name, damage, price and required rank. Buying should take coins and be refused when the player lacks the coins or the rank. Equipping one gun should release the other. Upgrades should stop at level three. Every step should survive a reload of the menu.

Right now the main-menu builder fills in a list of placeholder objects by name. "GUNS_SCROLL" and "MISS_SCROLL" are among them, as empty GameObjects, so anything that finds them by name succeeds but finds nothing under them. The builder then adds MainMenu_Component and sets only MAP_Stages. After a purchase the menu signals the lots in ExposedVariables.AllShopLots, and the builder never fills that in, so there is nothing to signal. The card logic in AmmoButtonDATA is also cut short. Its signal handler stores the signal but never relays onward, and its start and late-start handlers are empty. That is why even a card placed by hand would do nothing.

I am building the cards as real children of the two scrolls, so the scrolls drop out of the placeholder list. If I kept them there, GameObject.Find would have to choose between two objects with the same name. A new WeaponCards helper creates both scrolls and places three cards in a row below the stage row:
- G1 and G2 on the gun scroll.
- M1 on the missile scroll.
The helper returns the cards so they can go straight into AllShopLots. Each card gets an AmmoButtonDATA_Component with these settings:
- its title, price and needed rank;
- base damage and three upgrade damages;
- base shot interval and three upgrade intervals;
- one bullet, a reload time of 1;
- a visual prefab named after the card plus "_BULLET";
- DefaultGun set only on G1.
Whether those bullet prefabs exist still needs a look.

Each card spawns its look from the Resources prefab BUTTON_CONTENT, so I am writing a public ButtonContent builder that lays out what the card logic searches for:
- A BUY part with a button, a back, a PRICE label tagged "price", and a NEED RANK panel holding its text label.
- An EQUIP part with a button.
- An UPGRADE part with a button, a price label, STAR1–3 tagged "active", and STAR1_OFF–STAR3_OFF tagged "inactive".
- An UPGRADE_COMPLETE mark, a GUN_NAME label, and a DAMAGE bar with a "damage" child.
The buttons go on ShopLayer so the shop camera can hit them. Each button sits three levels under the card, because the menu climbs three parents from a pressed button to reach the card. A small Label helper attaches UILabel. Registering this builder as the Resources prefab happens elsewhere and needs checking.

Alongside this, the AmmoButtonDATA relays have to be wired. The signal handler and both start handlers must continue into the graph. The bought-key concatenation must lead on to reading the saved state and the weapon type, so the card can set up its name, its keys, and its "G" or missile prefix.

The edge cases are the refusals and the limits:
- Too few coins: the buy does nothing and writes no "_B" key.
- Too low a rank: the buy is refused, and the NEED RANK panel shows only on cards above the player's level.
- Equipping G2 hides its own equip button and shows G1's again.
- An upgrade past level three has to stop, and UPGRADE_COMPLETE should appear then.
- A bought card destroys its buy part, so on reload that part should be gone, not just hidden.

The tests should open the menu with a set coin count and level, go to the hangar, and press through the shop camera. One test covers the full path:
- Check G2's name, "@500" price, rank "2", and damage bar scale.
- Buy it and check that the coins drop to 500, "G2_B" is saved, and the upgrade price reads "@400".
- Equip it and check "equipedG" and G_DAMAGE.
- Upgrade once and check "G2_U", the new damage, and "@800".
- Reopen with no coins and check that the state persists, with one star lit.
Further tests cover the unaffordable missile, the rank-gated gun, and the cap at level three.